The pack quantity in the generated UBL XML depends on the machine's regional settings. Under some cultures the number comes out in a form that isn't a plain dot-decimal value. The value should always be written in one consistent format so the XML stays valid wherever it is generated.

Today the code calls `Quantity.ToString()` with no arguments, so the number is formatted with the current thread culture. It then replaces `numberFormat.NumberDecimalSeparator` with a dot. That replacement only works if the current culture's separator is the same as the one in `numberFormat`. When they differ, the replacement misses. Group separators from the current culture do not leak into the output, since the default format writes none. The cbc PackQuantityType element then gets a value that depends on the server's locale.

The smallest fix is to pass `numberFormat` to `ToString`. The string is then produced with exactly the separator that the `Replace` call expects. I'm keeping the existing `Replace` rather than switching to the invariant culture. That follows the pattern the code already uses, and `numberFormat` probably serves the other numeric fields in this writer too. Those fields still need a look for the same bare `ToString()` mistake, starting with PackSizeNumericType.

A test should generate the XML under a culture that uses a comma as the decimal separator, such as de-DE, and assert that a fractional quantity is written with a dot.